In the Google Calendar timeline wizard's view model, the field that holds the sign-in cancellation source is named `loginCancellationToken`. It is really a `CancellationTokenSource`, so the code reads `loginCancellationToken.Token`, which misleads anyone maintaining the sign-in and cancel flow. The field should be named for what it is. Sign-in, cancellation, disposal and the close-request behaviour should all stay exactly as they are. The wider cleanup of the calendar plugin is tidying related code at the same time.

DoAuthenticate creates a new CancellationTokenSource when sign-in starts and stores it in the field. It passes the source's Token to RetrieveCredentials. The finally block clears the field back to null. The cancel handler checks the field for null, calls Cancel and then Dispose, and raises OnCloseRequested with MessageButtons.Cancel. Because the field is called loginCancellationToken, the code reads "token.Token", and a reader could take it for a CancellationToken that gets passed around, not the object that owns cancellation and must be disposed. I am renaming it to loginCancellationSource so that its name matches its type and its job.

This is a pure rename of a private field, so nothing outside the class can depend on it. There are four places to update: the declaration, the assignment and Token access in DoAuthenticate, the null reset in finally, and the null check, Cancel and Dispose in the cancel handler. I am leaving the existing comment alone because it already says "the source". Control flow stays the same, including the order where the handler disposes the source and DoAuthenticate nulls it afterwards. No new test is needed. The existing behaviour worth pinning down is that cancelling during sign-in causes an OperationCanceledException in DoAuthenticate, and that cancelling when no sign-in is running does nothing.